The tolerance profile's calibration certificate property is misspelled as "Certivicate". Because it is public, the typo spreads to every caller and makes the API harder to find and read. It should be spelled correctly, consistent with the other spelling fixes in the min-weigh code.

ToleranceProfileExtended exposes CalibrationCertivicateId, backed by _calibrationCertivicateId. Its setter only assigns the value and sets IsModified when it differs, and it raises no property change. That behaviour stays the same. Only the names are wrong. Callers in the tolerance profile manager assign it from calibration.CertificateId, so the misspelling is visible right where it meets the correctly named source. That code also has similar typos: MinWeighCertivicateId, MinWeighAccurcy, MinWeighSavetyFactor and GetAllowedEnviromentsAsync. I am fixing those alongside this one.

A plain rename is the only fix that removes the bad name. A correctly spelled alias next to the old property would keep the typo alive. Because the property is public and probably declared on IToleranceProfileExtended, the interface and every implementer and caller have to change together. That includes any binding paths or reflection that refer to the name as a string, which the compiler will not catch, so I still need to search for those. The enum member StaticWithSynerexAlnolorCertivicate keeps its spelling for now. A test should check that setting a different value marks the profile as modified, and that setting the same value does not.